The UI test classes each carry their own private copies of the same helpers. One helper finds the number the headless screen gives a line holding some text. One finds the number of a job's row or card from its reg plate. One reads a single value from the app's SQLite database. The copies have already drifted apart. The database reader in one class turns NULL into null and the one in the expenses/check-in tests does not. The helper names differ too: Row in one class, Card in the other. I want one shared set that every test class uses, so the behaviour is the same everywhere and new tests don't paste another copy.

Today this test class defines three of these private helpers. N runs a regex over the screen dump to get the bracketed number on the first line containing some text. Row subtracts one from the number of the line holding a quoted reg plate, because a job's tappable row sits just above its plate. Scalar opens modeldb.sqlite in the session's Folder and runs ExecuteScalar. The job-list test class has the same N, calls the row helper Card, and has a Scalar that maps DBNull to null. That difference is the concrete drift: a query that hits a NULL gives DBNull here and null there.

The natural home for these is the session object both classes already hold as _s, since it owns Folder and the screen output. I'll put them on AppSession. Number and RowOf become public static methods, because they only parse a screen string and tests pass in strings they got back from Do. Scalar becomes an instance method, because it needs Folder. The regex for Number and the minus-one rule in RowOf stay exactly as they are, and the docs cover both rows and cards. I'm not making these extension methods on string or a separate static helper class. The session is what the tests already talk to, and a second type would just be one more thing to import.

For the shared Scalar I take the version that maps DBNull to null, because the job-list test asserts Null on a VIN column and depends on it. In this class every query is a count or a Paused/Status value, compared against 0L, 1L or 2L with Assert.Equal or 2L.Equals inside WaitFor. None of these expect a NULL, so switching to the null-mapping version shouldn't change their outcome. If a column ever did come back NULL, the assertion would fail either way, just with null instead of DBNull in the message.

Edge cases carry over unchanged. Number returns an empty string when nothing matches, and RowOf then throws a FormatException from int.Parse, the same as Row did. The tests already rely on that failing loudly when a reg plate isn't on screen. The int.Parse on Number's result for the blank expense entry behaves the same as before. Each Scalar call still opens and disposes its own connection, so polling it inside WaitFor is no different.

What else has to move: AppSession gains the usings for System.Text.RegularExpressions and Microsoft.Data.Sqlite. This file drops both, since nothing else in it uses them. In the job-list class I remove N, Card and Scalar and drop the Sqlite using. That class probably still uses Regex elsewhere, so I'll check before touching that using. Every call site changes from N to AppSession.Number, Row and Card to AppSession.RowOf, and Scalar to _s.Scalar. These are mechanical renames, and the arguments stay the same.

No new test is needed, because the helpers are test infrastructure. The existing tests pin the behaviour down. The expenses test exercises Number on icons, entries and checkboxes and RowOf on a job row. The check-out test and the missed-check-in test exercise Scalar, the latter with polling. The job-list test exercises the NULL mapping through its Assert.Null on VIN. If all of them still pass after the move, the shared helpers match what each class had.